Starting the program from a drive root (or a folder directly under it) with no ini file nearby crashes with a NullReferenceException. It should report the usual not-found message, as it does elsewhere, so users learn the ini file is missing.

The lookup in FennedorIniFile starts with the ini file in Environment.CurrentDirectory. If it is not there, it tries dirInfo.Parent, then dirInfo.Parent.Parent. At a drive root, Parent is null, so the first fallback dereferences null. One level below the root, the first fallback works, but Parent.Parent is null and the second fallback fails. Either way the user sees a crash where the not-found message, which probably comes right after these checks, should appear.

I will guard each fallback with null checks on the parents it uses and keep the same two-level search, so behaviour elsewhere does not change. A loop that walks up the whole tree would change how far the search reaches. Catching the exception would hide the cause. When a guard skips, fileName still holds the last path tried, so the later existence check fails in the normal way. Tests should run from a root and from a folder directly below a root, with no ini file, and expect the not-found message.